When a terrain is saved as an image, the picture does not show the terrain as it was set up for export. The screen is captured before the Terrain window is resized, moved to the top and has its pictures switched, so the saved file shows the old layout instead of the finished scene. The capture should show Terrain exactly as placed for the save. Two related fixes are also needed. Principal should minimize itself once Timer2 fires, and only once. ToolStripButton9 should open the Clearing window, the same window the About menu item opens.

In the save routine, Principal first clears the borders on Terrain's picture boxes. It then builds a bitmap the size of the primary screen, calls CopyFromScreen and puts the result in PictureBox6. Only after that does it size Terrain to PictureBox27, copy its anchor, set Top to 0 and switch PictureBox14, 15 and 12. Later it sets `rec` to the screen bounds again, but that value is never used for a second capture. So the saved image is taken before the layout changes, and none of them appear in it. The fix is to move the whole capture block so it runs after the last visibility toggle and just before the SaveFileDialog1 setup, and to declare `rec` there. That also removes the stray reassignment. Taking a second capture while keeping the first would only mislead, since PictureBox6 holds a single image. One thing still needs a look: whether Terrain has repainted by the time CopyFromScreen runs, because nothing forces a refresh in between.

Timer2 probably has nothing reacting to its Tick in this class, so whatever starts it has no effect. I plan to add a handler that calls Timer2.Stop first and then sets WindowState to Minimized. Stopping first makes it fire once, so a window the user later restores is not minimized again. Where Timer2 is started and what interval it uses still need checking.

ToolStripButton9 currently shows About_us. AboutTerrainStudioToolStripMenuItem is being switched to Clearing, so the button should open Clearing too, keeping the two entry points consistent.

Tests should check three things. After the save routine runs, PictureBox6's bitmap should reflect Terrain at Top 0 with PictureBox27's size. One Timer2 tick should leave the timer disabled and Principal minimized. Clicking ToolStripButton9 should open Clearing and not About_us.